Pasting tab-separated rows into the event input screen and pressing the input button misbehaves when the pasted table leaves out some columns or has ordinary Windows line endings. If the key column is missing in update mode, nothing tells the user why the rows are not matched to events. Row numbers in date-format errors do not match the rows the user sees, and blank lines seem to be checked as data. Without a key the input should be refused with a clear message, unless the mode is "追加" (add). Errors should name the right row, and no events should be written when any row is bad.

In BtnInput_Click the text is split with Split("\r\n".ToCharArray()). That splits on each of '\r' and '\n' on its own, so every CRLF line break leaves an empty string between the two characters. The array then holds about twice as many entries as the user has lines. Any row number worked out from the array index drifts, so a bad date on the fifth data row is reported at some larger index. The empty entries also reach the per-column check in the else branch, and probably trip it. I plan to split on the strings "\r\n" and "\n", so one entry means one line whatever the line ending. I will also make the check branch skip entries of zero length, which keeps a trailing newline harmless.

The second problem is stidx. It is set only inside the loop that finds the key column (idxs[j] == 0), so a header without a key leaves stidx at -1. The later loop starting at stidx then probably fails, or reads the header as data. The first data row comes right after the header whether or not a key exists, so I will set stidx = i + 1 once the header is handled, outside that inner check.

After the header is parsed, a missing key matters only in modes that must find existing events. So after the scan I will show "キーが設定されていません。" and return when keyidx < 0 and cmbUpdate.Text is not "追加". Add mode still works without a key. I could reject a missing key inside the header loop instead, but that would run before the check pass. Putting it after the scan keeps the validation in one place.

For tests, the open helper in Form5Tests needs a way to leave columns out of the exported text. I will let it take column names and uncheck those items in listView1 before BtnShow_Click. A test that hides only "削除追加フラグ" should update without any message. A test that also hides "キー" should get the key message and add nothing until the mode is switched to "追加", after which the insert goes through. Last, a CRLF table of five rows whose fifth date is "2026121" should report "5行目の日付の形式が不正です。" and leave event "a" unwritten, which pins both the row numbering and that nothing is saved when the check fails. Helper.Messages is probably what records the MessageBox text for these assertions.